Picking an existing media item or document in the images/attachments picker must keep working as new attachment code is added. The file name should still be the item's name or title plus the local file's extension in lower case, and this code must still compile without ambiguity.

When a media item or document is picked, the code wraps the downloaded local file in a PickedFile. Its FileName is mediaInfo.MediaItem.Name or documentInfo.DocumentRevision.Title followed by Path.GetExtension(localFile.FilePath).ToLower(). The bare name Path is what breaks. With the new attachment work, another type called Path probably becomes visible in this file through a using or an enclosing namespace. The call then either fails to resolve or resolves to the wrong type, so I need to confirm exactly where the clash comes from.

I could add an alias such as using Path = System.IO.Path, but that alias can clash with the other type elsewhere in the file. Dropping a using might remove something else the file needs. Writing System.IO.Path.GetExtension at both call sites is the smallest and clearest fix, and it leaves behaviour unchanged. I still need to check any other bare uses of Path in this file. A test should confirm the picked name is the title plus the lower-cased extension, so that ".JPG" becomes ".jpg".